In the swipe handlers that open the debug modes, the local holding the swipe threshold is called `time`. It is a count of swipes, not a duration, so the name misleads anyone reading or tuning it. It should be renamed to say what it means, with behaviour unchanged.

Right now OnRightSwipe and OnLeftSwipe each bump their own counter, _rightSwipeCount or _leftSwipeCount. Each sets a local `time` to 5, or to 1 when ConfigService.Instance.IsDebugMode is on. Once the counter reaches that value with `>=`, the counter is reset to 0 and OnEnterSystemDebugMode or OnEnterPageDebugMode is raised if it has subscribers. The name `time` suggests seconds or a timeout, but the value is compared straight to a swipe count. I'll rename it to swipesNeeded in both handlers. I'll also tidy the spacing in the left-handler comparison.

I'm keeping this a pure rename. Pulling the threshold out into a shared field or constant is tempting, but that changes structure more than this needs. The values 5 and 1, the `>=` comparison and the reset stay exactly the same. A test can check that five swipes fire the event and four don't, that one swipe fires it in debug mode, and that the counter resets afterwards.